In the end-of-match score screen's setup, the counter that places playing players on the podium is named `zero`. Yet it counts up through the podium positions. The misleading name makes the placement logic hard to follow. I'd like it renamed to say what it tracks, with no change in behaviour.

In `Start`, a local `int zero = 0` is declared up front. After the player scores are sorted and reversed into descending order, it is reset to 0 and used as an index into `animated.playerPositions`. It goes up by one only for entries where `isPlaying` is true. So it is really the next free podium slot, and that is what keeps the slots contiguous. The name `zero` reads like a constant and hides that.

I'm renaming it to `podiumSlot` at the declaration, the reset, the index and the increment. I'm keeping the reset before the loop rather than folding it into a loop variable. That holds the change to a pure rename with the same flow. Nothing else in the lines I'm touching uses it, though I still need to check the rest of `Start` for other uses of the old name. A test would only need to confirm that podium placement is unchanged, including when some players aren't playing.